Two grid helpers give wrong answers near their edges. ProcessCells, given a rectangle that lies entirely to the right of or below the grid, still visits cells in the last column or row, although none of them fall inside the rectangle. The rectangle-to-rectangle distance calculation also returns a diagonal, corner-to-corner distance when one rectangle's span on an axis fits wholly inside the other's, instead of the straight gap along the other axis. Both should behave correctly for any placement. Out-of-grid rectangles should touch nothing, and overlapping spans should give the axis gap regardless of which rectangle is larger.

In both ProcessCells overloads, the exclusive right and bottom edges are clamped to the range 0..nCells, but left and top are clamped to 0..nCells-1. When rect.X is at or beyond nCells, left becomes nCells-1 and right becomes nCells. The loop therefore runs once over the last column even though the rectangle never touches the grid. The same thing happens with rows through top and bottom. The fix is to clamp the starting edges to nCells, the same as the ending edges. Then a rectangle that is fully outside gives left equal to right, or top equal to bottom, and the loop does nothing. Rectangles that are partly inside are unaffected, because their start is already below nCells. I change both the Action and Func overloads, since the second one says it uses the same clamping. The comment should now describe all four edges. A rectangle past the far edge should visit no cells.

The distance method finds deltaX and deltaY as the smallest absolute differences between opposing edges. It then picks a single-axis result only when one of r1's own edges lies inside r2's span. If r2's span lies strictly within r1's on an axis, neither of r1's edges is inside r2. The code then falls through to the Euclidean corner formula, so the result depends on the order of the arguments. I replace each pair of checks with the usual interval-overlap test: r1.Top <= r2.Bottom and r2.Top <= r1.Bottom, and the same for Left and Right. This is symmetric and covers nesting in either direction. The inclusive comparisons keep the old behaviour of treating touching edges as overlapping.

Tests should check that a rectangle wholly right of, or below, the grid in ProcessCells visits no cells. A partly overlapping rectangle should still visit the clamped cells. For distance, an r2 nested inside r1's vertical span should return deltaX. The result should be the same when the arguments are swapped. Callers of both helpers should probably be looked at for any code that relied on the old results.